In the plot code, a value range (`PlotInterval`) pairs a clear `Start` field with an upper bound that is confusingly called `row`. The helpers that make the starting range for a min/max pass and that check whether a range is unusable also have opaque names (`rrb`, `rri`). This makes the Y-axis auto-scaling in the trace element, the Y auto scaler and the axis-range code hard to read and review. I want the upper bound and those two helpers to have descriptive names everywhere, with no change in behaviour.

Right now the trace element starts its min/max pass from `Visufplot.rrb`, and the returned range has Start set to the largest REAL and the upper bound to the smallest. It then merges each plot's range, but only when `plotRange.Start <= plotRange.row`, so a plot that never received a sample is skipped. Next it checks `!rri(dataRange, ...)` before adding the margin. The margin is applied to `dataRange.row`, and the final maximum is written from `resultRange.row` through `SetMaxVal`. The logic is sound; the names are the problem. `row` reads like a table row rather than the end of an interval, and `rrb` and `rri` say nothing about what they do.

I'm renaming the field to `End` and the helpers to `EmptyInterval` and `IsInvalidInterval`. I'm not adding an alias property or wrapper methods next to the old names, because that would leave two spellings of the same thing. Renaming a field means every reader and writer of `PlotInterval` has to change together. That covers the Y auto scaler, the axis-range code that handles modes 0, 1 and 2, the interval factory (its parameter is still named `row`), and probably other callers I still need to look at.

Comments that still mention `rrb` or `rri`, such as the one about `&` evaluating both sides, should be checked and probably updated. `rrc` and `rrh` keep their names for now.

Because nothing should behave differently, tests should pin down the current results:
- A plot with no samples is still excluded from the merge.
- A zero-height data range still gets its margin.
- A zero-height Y range still falls back to -1..1.
- A range of 0..200 still scales to -10..210.
- The axis maximum still ends up at least as large as the minimum.